When only one surface is selected, the command looks for partners among the other visible objects in the document. Today it only considers single surfaces and SubDs, so polysurfaces and extrusions nearby are silently ignored. They should be candidates too, because users commonly model with them.

When `surfaces.Count == 1`, the code gathers every other visible object in the document as a candidate to pair with the selected surface. The filter in that loop accepts only `ObjectType.Surface` and `ObjectType.SubD`. Any polysurface (`ObjectType.Brep`) or extrusion (`ObjectType.Extrusion`) is skipped even though it is a valid geometric partner. The fix is to widen that type check to include `Brep` and `Extrusion`. I'll also update the earlier comment so it describes the broader candidate set.

The loop's comment notes that only the start object is excluded, so other faces of a polysurface are not in the list. I need to confirm the downstream conversion into `tempBreps` actually handles extrusions and multi-face breps, probably by converting each object to a Brep. A test should check three things: a lone selected surface now finds a nearby polysurface and a nearby extrusion as candidates, hidden objects are still ignored, and the start object is still excluded.